The service's enumerations cannot represent many things the monitor already does. Code flowsheet and lab events, code status changes, encounter changes, integration patient and CSN changes, refresh requests, zoom requests, long service messages, RTLS provider login and logout, and widget layout changes have no matching event value. Some notification sources, a patient-specific view, several popup and trigger reasons, and an unknown client integration type are also missing. Anything that records or routes by these values has to drop or misfile them. Every one of these cases should be expressible. Existing numeric values must not change, because stored or transmitted values depend on them.

Today the largest enum in this file stops at the Hyperdrive entries, with Hyperdrive_PatientOpenRequestCompleted at 1000061. The notification-source enum has only EpicMonitorNotificationService (1) and InterconnectEventNotification (2). The view enum runs from WatchList (3) to WatchStation (6). The reason enum holds PatientHasActiveCode (1), Default (100) and RTLSArrival (101). Call sites that want to tag a code status change, an integration patient switch, a forced or periodic refresh, a zoom request, an RTLS login, or a patient-specific view have no member to use. They probably fall back to a generic value or skip the record. The client integration type enum has the same gap: it ends at HyperdriveClient and has no catch-all.

I am appending new members rather than renumbering, and every new member in this file gets an explicit value after the current highest one. Event values continue from 1000062 to 1000104 in alphabetical order. Sources gain ActiveConnection (3) and Interconnect (4). Views gain PatientSpecificView (7). Reasons continue from ClearScreen (102) to Unspecified (106). Inserting members next to related existing ones would read better, but it would shift numbers that are probably persisted or sent over the wire, so appending is the only change that keeps old data meaningful.

A few choices look odd and need care. The event enum gets None and Unknown at 1000088 and 1000100, not at zero. Callers must not assume that default(T) means "none" for this enum; they have to use the named member. The reason enum gets RTLS and RTLSLogin next to the existing RTLSArrival. The source enum gets Interconnect next to InterconnectEventNotification. Those near-duplicate names need clear use at the call sites so the wrong one is not picked. In the client integration enum, Unknown goes last with an implicit value, so HyperdriveClient and everything before it keep their numbers.

The rest of the work is in the consumers, and those still need a look. Any switch statement over these enums, any mapping from string event names to enum values, and any parsing with Enum.Parse should handle the new members, or at least not throw on them. A test should pin every pre-existing member to its current numeric value. It should also check that all new event values are distinct and lie in the 1000062–1000104 range. Finally, it should confirm that parsing each new name by string returns the expected member, so a later reorder or typo fails loudly.